Many service methods repeat the same boilerplate: they save or batch-delete an entity, throw away the result, and return an empty string. The services should express these one-line operations concisely and consistently, so the save-then-"" and batch-delete patterns live in one place instead of being copied everywhere.

In this service, SaveTManufacturer maps the input DTO onto the existing TManufacturer, or onto a new one, then calls Save and returns "". BatchDeleteTManufacturer casts the ids to object, passes them to the base Delete<T>(IEnumerable<object>) overload, and ignores its count. CategoryService already keeps a private DeleteAll helper for exactly this. So I want to move both patterns into BaseService: a Saved<T> that calls Save and returns "", and a public DeleteAll<T> that accepts any IEnumerable, does the cast itself, skips missing keys, and returns "". That replaces the old int-returning overload and lets the private copy go.

Dropping the count-returning overload affects every caller. CustomPriceService, TDKService, CrawlerService, ProductDescriptionService and CategoryService all need their block bodies rewritten as expression bodies, and probably other services need the same. A null ids array should still mean no deletions. A test should check that unknown ids are ignored and that the result is still "".